Several measurement source files, including the flexible capture measurement, carry a lot of `using` directives for namespaces they no longer reference. The clutter hides the real dependencies and adds noise to builds and code reviews. Trim each file's imports to what it actually uses, without changing behavior.

This file in the `BriroDor.Measurements.FlexibleCaptureMeasurement` namespace imports `BriroDor.Resources`, `Agilent.CCL.API`, `Agilent.Common.ScpiParser`, `BriroDor.GlobalDefinitions`, the bare `GlobalDefinitions`, `BriroDor.InstApplication`, `Keysight.SA.Band` and `Agilent.Vsa.DataLib.Interop_Ex`. As far as I can tell nothing in it refers to a type from those namespaces. The same cleanup runs across other measurement files (spectral flatness, EDGE EVM, frequency scan and others), so I treat it as one pass rather than a per-file redesign. I keep everything still in use: MemoryManager, Hooks, Vsa, Display, `Keysight.SA.InstConfInterfaces` and the rest.

The main risk is that a directive I drop is secretly needed. That could be an extension method, or a type name that `BriroDor.GlobalDefinitions` and `GlobalDefinitions` both supply, where removing one shifts how the name resolves. Dropping both avoids that shift, but only if nothing uses either one, so I still need to check. There is no behavior to unit-test here. The real check is that the project compiles cleanly with no new ambiguity errors and that the existing measurement tests still pass.